The OldLady victim keeps the Amokdust drug it hands to the searching player in a field called tmpi. The name hides what the field holds and suggests a throwaway temporary. In fact the field is either bound to an existing Amokdust item or filled with a newly built one, and that item then gets ammo from each search. The field should have a name that says what it is, so the search logic reads clearly. This is part of a wider naming cleanup in the victim classes. Behaviour must not change.

The search branch of OldLady scans the player's HeldItems for an item named "Amokdust". If it finds one, it stores that item in the private field tmpi. If not, it builds a new Item in tmpi with the same definition as DiscoPeople4: zero ammo, drug type, key D3, revolver sounds, damage 120, and so on. It adds that item to to.HeldItems. Either way it then calls GiveAmmo(3) on tmpi and adds 667 to Ticker.Cash. The only problem is the name. "tmpi" hides that this is the drug item being rewarded, and it implies a short-lived temporary when the value is really the player's held item. The same cleanup is happening in the other victim code, where a misleading Xoffset becomes yOffset and loaded and emitter1/emitter2 get descriptive names.

I am renaming the field to drugItem rather than making it a local variable. A local would arguably fit better, since the value only seems to be needed inside this branch. But I have not checked whether anything else in the class reads tmpi later, and moving it would be a structural change that does not belong in a pure rename. So I keep it as a private field and change only its name. Every use has to change: the declaration, the assignment inside the found-item loop, the new Item() assignment and all the property setters in the creation block, the HeldItems.Add call, and the GiveAmmo call. The field is private, so nothing outside the class should depend on it. A project-wide search for tmpi is still worth doing in case the same name appears elsewhere.

Behaviour should stay exactly the same. A useful test searches the old lady twice. The first search, with no Amokdust held, should add one Amokdust item with 3 ammo and 667 cash. The second search should reuse that same item, bringing it to 6 ammo, rather than adding a duplicate.